The rule that decides whether the beam depth field is read-only is written twice: once where the depth rule is created, and again further down in the block that handles the core-depth parameter, wrapped in empty try/catch blocks. This hides any failure and makes it unclear which place governs. The depth should stay locked exactly when it is now, with that decision written in one place.

When `ruleBeamDepth` is created, `ReadOnly` is already set to `this._base.UseCoreData || GLOBAL_SETTINGS.DEPTH_OF_BEAM_IS_ALWAYS_READONLY`. Later, in the block that configures `rp`, the code checks `UseCoreData` and then `DEPTH_OF_BEAM_IS_ALWAYS_READONLY` separately. Each check sets `ruleBeamDepth.ReadOnly = true` inside a try with an empty catch. These later assignments only ever set true, and only under the same two conditions, so they add nothing unless something in between turns the flag back off. The code between the two points, including the part behind the "positive values whenever it becomes editable" comment, still needs a look to confirm that nothing there resets `ReadOnly`. If nothing does, I can drop the second block entirely. The empty catches are worse than redundant, because a setter failure would vanish silently.

I keep the single assignment at creation and move the explanation there, saying that the core supplies the depth and that the global setting locks it for all. I don't keep the later block as the authoritative place, because it is nested inside the `rp` handling and may not run on every path. A test should pin down the read-only state of the depth rule for all four combinations of `UseCoreData` and the global setting.